When a view is printed, the metadata and scale-bar overlays come out at a size set by the user's numeric print scale. The image itself can be fitted to a different size. The overlays should match the image as it is actually printed, so that they stay in proportion and the scale bar is correct.

Right now `DrawMetaOverlay` and `DrawScaleOverlay` both receive `this.printScale`, which is the value the user picks. The existing comment says this on purpose: overlay size follows numeric_Scale rather than the fitted size. When the image is fitted into `clip`, though, the drawn size no longer matches `printScale`. The overlays then come out too large or too small against the picture. The scale bar is the bigger problem, because its length is then wrong for the image it sits on.

My fix is to pass the real drawing scale, `clip.Width / fg.ActiveFov.BaseGrid.Width`, to both calls and update the comment to match. I'm taking the width ratio on the assumption that the fit keeps the aspect ratio. I should confirm that against the code that sizes `clip`. If it can stretch, the width ratio alone is wrong. I also need to check that `BaseGrid.Width` can never be zero. A test should print with fitting switched on and confirm that the overlay scale equals the image's drawn scale, not `printScale`.